The bulk repost operation in Ragtime.RefObject looks up display texts for progress messages through the short name `Presentation.Service`. Now that the presentation service lives in `Ragtime.Presentation`, that short name no longer reliably reaches it. Reposting should keep batch-loading texts once and showing each record's text as progress.

The repost routine enables cancellation and asks the presentation service to load all refs of `TypeId` in one call. It looks up the static `_Repost` method on the catalogued type, then loops over the refs. Inside the loop it stops when cancellation is requested, reports the ref's text through `SetProgress`, and invokes `_Repost(ref, true)`. The service only queues on `Load`, and the first `Get` fetches everything queued through a single provider call. Both of those calls have to bind to `Ragtime.Presentation.Service`. Inside `namespace Ragtime.RefObject` the bare `Presentation` probably resolves to something nearer in scope first, so the binding is ambiguous or wrong.

I could add a using alias, but a nearer `Presentation` in the enclosing namespace could still win over a using directive. Writing `Ragtime.Presentation.Service` in full is unambiguous. It also matches how the other Ragtime.RefObject call sites and the generated SignSheet code now refer to the service, so I qualify both calls here the same way. `Get` can return null when no provider is registered or the provider isn't ready, and `SetProgress` then receives null. That behaviour stays as it is, though it deserves a look. A test should check that the project builds and that a repost run shows provider texts as progress. It should also check that the provider is asked only once for all refs.